The admin test endpoints for reloading SIP and adding an account to a conference room are hardcoded to a single development backend. The admin base address should come from the application's settings, so these calls reach whichever environment the app is configured for.

Today ReloadSIP and AddUserToConferenceRoom in LanrolinCloudProvider build their URIs from a fixed development host plus the admin site path. Any build pointed at another backend still sends these admin calls to that development server. The SIP registration elsewhere has the same problem with its server and port. All of these should read from LanrolinApplication.Settings. Here I take the base from Settings.AdminLink and append the endpoint names, testreloadsip and testaddaccounttogroup. The existing query string stays as it is, with accountId escaped through UnityWebRequest.EscapeURL and the lowercased moderator flag.

I'm relying on AdminLink to end with a trailing slash, since I concatenate the endpoint directly after it. The settings definition and every configured value need a look to make sure that holds. A missing slash would produce a malformed path with no error at build time. A test should pin down that, for a given AdminLink, both methods produce exactly the expected URI. That includes the escaped account id, the group_id and is_moder parameters, and no doubled or missing slash.